The controllers pass product and order lists to their views under the opaque ViewBag keys `x` and `X`. The names say nothing about the contents, and the casing differs between controllers. Views should read these lists under keys that say whether they hold products or orders.

The two product actions in this controller put `db.Products.ToList()` into `ViewBag.x`, and `ViewOrders` puts `db.Orders.ToList()` into the same key. The other controller puts its filtered `db.Orders.Where(...)` queries into `ViewBag.X`, capital X. Because ViewBag is dynamic, nothing catches a mismatch in name or case at compile time. A view that reads the wrong key just gets null. I am renaming every one of these to `ViewBag.Products` or `ViewBag.Orders`. I considered strongly typed models as the more thorough fix, but renaming keeps the change small and leaves the action signatures as they are.

The risk is in the views. Every `.cshtml` that reads `ViewBag.x` or `ViewBag.X` has to switch to the new key at the same time, or it will silently get null and probably throw when it iterates. I still need to search the Views folder for each of those reads. A test should confirm that the product pages and both order pages render their lists rather than failing on a null ViewBag value.